Startup apps found through shortcuts come back with a Name holding the shortcut's command-line arguments rather than anything a person would recognise. The entry should carry a readable display name taken from the shortcut itself, so startup items can be shown and told apart.

When the desktop startup scan finds a shortcut, it resolves it and skips it if there is no target path. It then fills a DesktopStartAppItem whose Name is shortcutInfo.Arguments, or an empty string when that is null. For most shortcuts the arguments are empty, so Name is blank. Where arguments do exist, they are flags and not a title. The comment above the code even admits this. The natural label is the shortcut's own file name minus the .lnk extension, which is what the user sees in the Startup folder. Path.GetFileNameWithoutExtension(file) gives exactly that, and it is never null for a real file. I'll update the comment to match. ExePath and FirstSeenTime stay as they are, and SignFlag is still never set.

A test should write a shortcut such as Editor.lnk that points at an exe, call the private static GetDesktopStartUpApp through reflection with an empty list and the folder, and check that the single item's Name is "Editor". Anything that consumes Name and expected the arguments probably still needs a look.